After a player changes their device's region or language, a saved timestamp that was written under the old culture no longer parses. Loading the save or running the one-minute timer check then throws. Saves made under any earlier culture should keep loading, so players keep their progress and timers.

Every stored time goes through ParseExact with "yyyyMMddHH:mm:ss" and CultureInfo.CurrentCulture. That happens in LocalTimerManager's periodic check, in the rank buff load, and in SaveData's rb, box and gold time getters and its createSaveData. The ":" in a custom format is the culture's time separator, so a culture such as fi-FI writes "HH.mm.ss". After switching to en-US, the parse expects colons and throws. The same thing happens if the old culture used a non-Gregorian calendar. I want one shared helper in DateUtil so all call sites behave alike and none keeps its own CultureInfo import. It should try the current culture first, so existing saves read exactly as before. Failing that, it should fall back to the invariant culture with both a colon and a dot separator.

Cultures that use some other separator or calendar would probably still fail, and I accept that. The last ParseExact still throws in that case, so a malformed string keeps failing loudly instead of silently turning into a default date. SaveData.createSaveData parses _lastTimeSP right after checkData. A test should save under fi-FI, then run createSaveData under en-US and check that LastTimeSP comes back close to now.